The NPC potential tips panel sets its five elemental resistance labels (metal, wood, water, fire, earth) by indexing the NPC's damage array with a damage-type enum that the fight code no longer uses to lay out that array. The panel should build again against the current damage-type enum, and each label should show the resistance of its own element.

Right now the resistance part of the refresh reads `npc.arrDamages` at indices cast from `KE_FIGHT_DAMAGE_TYPE`, using `damage_metal`, `damage_timber`, `damage_water`, `damage_fire` and `damage_earth`. It calls `GetCurResist()` on each entry and writes the result into `m_jinkang`, `m_mukang`, `m_shuikang`, `m_huokang` and `m_tukang`. The array is probably now indexed by `DAMAGE_TYPE`. Another UI file is being fixed for the same kind of type mismatch: the rank list now casts `align` to `UIWidget.Pivot`. So this panel likely either fails to compile or reads the wrong slots.

I will switch the five lookups to `DAMAGE_TYPE` and keep the same labels. The member names there differ from the old ones: `damage_gold` goes to jinkang, `damage_wood` to mukang, `damage_cold` to shuikang, `damage_fire` to huokang, and `damage_light` to tukang. The first three and fire follow the label meanings directly. Mapping earth to `damage_light` is the least obvious choice, so I still need to check that `DAMAGE_TYPE` really puts the earth resistance in that slot. I also need to check that every value used is a valid index into `arrDamages`.

I am leaving the `deadlyStrike[0]` crit and tenacity lines alone. Other users of the old enum may need the same fix. A test should give an NPC a distinct resistance per element and check that each label shows the value for its own element.